The generic parsing helper in Sigma.Model.Utilities keeps the runtime type of the output value in a local named `o`. That name says nothing. Readers of the long chain of type comparisons have to scroll up to learn what `o` means. The variable should carry a descriptive name so the type dispatch reads clearly. Parsing behaviour must not change.

The method trims the input through `StringHelper.SafeTrimmer`, sets `f` to `default(T)`, and takes `f.GetType()` into a local called `o`. Each branch then compares `typeof(float)`, `typeof(byte)`, `typeof(short)`, `typeof(decimal)`, `typeof(UInt32)`, `typeof(UInt64)`, `typeof(Int64)` and `typeof(int)` against `o` with `Object.Equals`, and parses the trimmed string into the matching type. A one-letter `o` reads like a generic object, not the type being parsed into. So I rename it to `targetType`, which says what the comparisons are testing. This is a pure rename inside one method scope. I leave the dispatch logic alone: the `f.GetType()` call on a default value, the `Object.Equals` form, and the branch order all stay as they are. Reworking those is a separate change with its own risk.

I have to catch every use of `o` in the method, including any branches after `int` that fall outside the part I'm editing. I should check that nothing else in scope already declares `targetType`, or the build breaks. Since behaviour must not change, existing tests for the parse helper are enough. A quick check that a float, a decimal and an int string still parse to the right types would confirm it.